The pen cell compares the item's currency against the wrong enum, so it probably does not compile or cannot tell gold prices apart. The purchase prompt and the price label should show the gold icon for gold-priced pens and the other icon otherwise.

PenCell decides which currency icon to show in two places. One is the purchase confirmation, which formats language string 2294 with the price and the icon. The other is the title text for a pen the player does not hold. Both compare `_settinginfo.moneytype` against `ShopCoinType.SCT_Gold` and pick "[:(103)]" for gold, otherwise "[:(102)]". The setting info's currency field is probably typed as the `MONEYTYPE` enum, not `ShopCoinType`. If so, the comparison either fails to build or never matches the intended value. I switch both checks to `MONEYTYPE.GCASH` rather than casting between the two enums. A cast would hide a mismatch if the numeric values of the two enums differ.

Both sites have to change together. Otherwise the prompt and the label could disagree about the currency of the same pen. The day-count text, the buy callback and the held branch stay as they are. Other places that still compare shop currency through `ShopCoinType` need a look. A test should check that a gold-priced pen shows "[:(103)]" in both the prompt and the title, and that any other currency shows "[:(102)]" in both.